The boss event's first-kill page is only checked for opening and for showing "The event has ended" on its time line. Nothing confirms that it shows the first-kill boss with its name and reward, marks an unclaimed reward as missed, or reacts when the reward is claimed. These checks are wanted so that regressions in the first-kill view and its claim flow get caught.

The existing test in Job22BossTests opens the BossFirstKillPanel and waits for m_lstLabel[2] to read "The event has ended". Then it clicks back and checks that the page closes. It never looks at what the panel lists. I want it to check the content and the claim round trip as well. The data should be WorldBoss 101, named "Demon Lord", with a first-kill reward of Spirit Stone x50. I take the page's AttributeList. The boss model's child under m_lstGameObj[2] should be named "101", and m_lstLabel[0] should read "Demon Lord". The reward item under m_lstGameObj[6] should show a count of "50" through UIItemCtrl on its SquareItemBig.

The claim days are over, so the missed marker (m_lstGameObj[13]) should be active before the claim. I then click m_lstUIButton[1]. The server answer is asynchronous, so I wait with Game.FramesUntil, up to 300 frames, for the claimed marker m_lstGameObj[12] to turn on. After that I assert the missed marker is off. These checks sit before the existing back-button click, so the close assertions stay as they are.